Client tests leak static state from one test to the next: queued connection options, the connection, the world, Steam, inventory slots, pending scene loads and a queued quit. Each test class cleans up its own part, by hand and unevenly. Every test should instead start from the program's initial state, so results do not depend on test order.

Right now SingleplayerMenuTests hides the base Dispose with its own, which nulls QueuedLoadOptions, QueuedNewOptions, QueuedHostOptions and QueuedPassword. NpcTests and ToolJobsTests release ClientWrapper in their Dispose. WorldTests also clears the WorldContext. None of them covers everything, and QueuedServerIP, QueuedServerID and QueuedWorkshopOptions are never reset here. Because each class cleans only what it knows about, a test that runs first can leave state that breaks whatever runs next.

I want the reset to live in the TempDirectoryTest constructor, so it runs before every test. That also covers a test that throws partway through. Once it is there, the class-level Dispose overrides become redundant, so SingleplayerMenuTests drops its `new Dispose` and the IDisposable declaration. The GameManager.Instance setup in its constructor stays, because the menus still need it. The base class should only drop the WorldContext, not dispose it, because the chunk thread may still be filling the previous world. A menu test should pin down that nothing is queued for the connecting screen at the start.